The player describes the buttons that carry an editor-set UIButtonMessage in two different ways. The union button and the friends-list row are in the path-keyed message table. The main screen's activities button and the login days window's take and back buttons are written instead as scene entries with no scripts and a "Script.method" message. Having two forms for the same thing is confusing and easy to get wrong. I want all of these buttons described the same way, keyed by path and naming the target object by path, with the same click behaviour as today.

Right now each scene Entry can carry a Message string of the form "Script.method". After the loader adds an entry's scripts, it checks Message. If one is set, it adds a UIButtonMessage to the object. It finds the target by splitting on the dot and calling Held(Script(...)) for the first half, and uses the second half as functionName. Three entries exist only to carry such a message: BT_Huodong with "UIIndexPanelLogic.CB_OpenHuodong", and lingquBtn and BackButtonImg under Panel_7Day with "ui7DayMag.lingqu" and "ui7DayMag.close7Day". All three have an empty Scripts array. Meanwhile the Messages dictionary already describes the same kind of thing for BT_Union and the friends-list row, in the form "target path:functionName", where an empty target path means the button itself.

So there are two ways to say "this button sends this message". The entry form also has a quirk. It finds its target through whichever object holds a script, so it depends on that script having been added earlier in load order. The Entry list's real job is ordering script creation, and these three rows put button wiring into it for no reason. The dictionary form names the target directly by path and sits next to the other cases. I'll move the three buttons into Messages: BT_Huodong targets "UI Root (2D)/UI_Panle_Index" with CB_OpenHuodong, and the two Panel_7Day buttons target "UI Root (2D)/Panel_7Day" with lingqu and close7Day. Those are the objects that hold UIIndexPanelLogic and ui7DayMag, so the receivers should be the same ones the script lookup gives today. I'll widen the comment above Messages to list them.

Going the other way and moving BT_Union and the friends row into entries would be worse. The friends row targets itself, which the "Script.method" form can't express without a script on the row. It would also push more wiring through the load-order list.

Once nothing sets Message, the field goes, and so does the block in the loader that reads it. Otherwise it would be dead code that still implies a second form exists. The three entries disappear with it, so the loop no longer finds those button objects or toggles them inactive and back to active. That toggle only mattered for adding components. I still need to check where Messages is consumed. It must find the button paths on its own, it must run after Panel_7Day and UI_Panle_Index exist, and it must be reached for every scene that needs them. The early return after the entry loop, when objects is not Scene.Objects, deserves a look. I also want to confirm the consumer handles an explicit target path the way BT_Union already uses it.

A test should click BT_Huodong and check that CB_OpenHuodong runs on UI_Panle_Index's logic. It should then click lingquBtn and BackButtonImg with the login days window open and check lingqu and close7Day on ui7DayMag. Each of the three buttons should carry exactly one UIButtonMessage, so nothing is wired twice.